The typed row property setters across the SzrRos interface data classes are hard to read. Every setter for the agenda, IČO, address, state and timestamp columns on Szrsoag, Szrsdas, Szrsosa and Szrsosf holds the incoming value in a local called "new0". That name tells a reader nothing, and it makes these many near-identical blocks tiring to review. I want the local to have a clear, descriptive name everywhere, with no change at all to behaviour: the same comparisons, the same assignments, and the same handling of DBNull.

Each typed column property on these row classes has a setter with the same shape. When the incoming wrapper is null or reports a null value, the setter writes DBNull, but only if the current cell is not already DBNull. Otherwise it takes value.BaseValue into a local of the column's CLR type, which is string, int, short or System.DateTime. It then checks whether the current cell object is not of that exact type, or whether its unboxed value differs from the local. If either holds, it writes the local to the column through the row indexer, for example this.tableSzrsoag.icoColumn or this.tableSzrsdas.id_dsColumn. This keeps the row from being marked changed when the same value is assigned again.

The only problem is the local's name. "new0" reads like a counter or a placeholder, and it sits in dozens of copies across the Szrsosf, Szrsoag, Szrsdas and Szrsosa setters. That makes each block look less intentional than it is. The cleanup in the neighbouring row classes goes the same way: the condition "value.IsNull != false" there becomes plain "value.IsNull". So this pass is about readability, not logic.

I am choosing "newValue" because it says exactly what the local holds, and it pairs with the existing "current" local that the comparison reads against. I considered larger reshapes that the repetition invites. One is a shared generic helper that takes the column and a typed value. Another is dropping the local and comparing value.BaseValue directly. I am not doing either. A generic helper over int, short, string and DateTime would need boxing or equality-comparer plumbing, and it would change how these setters read in a way reviewers would need to check with care. Dropping the local would read BaseValue twice, which may not be free depending on what the wrapper does. A pure rename keeps each block's meaning identical.

I need to check two edge cases. The string comparison uses the != operator on string, which is value equality. Renaming does not touch that, and the cast "(string)(current)" only runs when the type check has already passed, thanks to short-circuit evaluation. The DateTime and short comparisons are likewise unchanged. The other thing is that "newValue" must not clash with anything already in scope in these setters. The locals in scope are "current" and the implicit "value", and C# keywords do not include newValue, so there is no shadowing. I should still compile to confirm that no setter I haven't reviewed declares its own newValue.

The rename has to be applied in every setter of this shape in the file, so no "new0" survives to make the style inconsistent. The sibling file's IsNull simplification is being done alongside, in the same spirit. Nothing outside these setters refers to a local, so no callers need to change.

Since the behaviour should be identical, tests should pin down the existing semantics rather than anything new. Assigning the same value twice must not leave the row marked as modified a second time. Assigning a different value must update the column. Assigning a null wrapper must write DBNull only when the cell is not already DBNull. Covering at least one column each of type string, int, short and DateTime, on two of the row classes, would catch any slip where a type or column reference was changed by accident during the edit.